The lobby scenes wrap every event handler in an explicit delegate constructor when they subscribe. In the help scene this happens for the list load callback and for all seven navigation-bar touch subscriptions made on entering the scene, and the hello scene does the same for its nav-bar and toolbar subscriptions. The wrapping adds noise without adding meaning, and it makes the subscription blocks hard to scan and easy to get wrong when copied. The subscriptions should read as plain handler names, and what gets subscribed and called should be exactly what it is now.

Right now the help scene builds its content list with a `new System.Action<LGEvent>(ListLoaded)` argument. In `onEnter` it calls `eventSign` seven times on the `LGVNavBarLobby` cast of `m_navbar`: back, bank, header, the three notification events (award, gift, mail) and options. Each handler goes in wrapped the same way. The wrapper is redundant. C# converts a method group to a delegate implicitly when the target parameter type is a delegate whose signature matches. The result is an equivalent delegate for the same method on the same instance, so dropping the constructor changes no behaviour.

I'll pass the bare method names: `ListLoaded` to the `LGVList` constructor, and each `onEventNavbar...` method to `eventSign`. The one risk is overload resolution. If `eventSign` or the `LGVList` constructor had several overloads that take different delegate types, a bare method group could become ambiguous or bind to another overload. That would have been the one reason to keep the explicit form. I still need to check the overloads. Probably both take a single `System.Action<LGEvent>`-style parameter, and then the call sites stay unambiguous. The handlers must also keep their single-`LGEvent` signatures, or the conversion fails at compile time.

The hello scene has the same pattern in its `onEnter`, for `eventBackTouch` on the nav bar and for the help, profile and bank toolbar events. I'm tidying it in the same pass so the scenes stay consistent. `onLeave` presumably unsubscribes. If it does so by comparing delegates, the implicitly created delegates compare equal to the explicit ones, so unsubscription still works, but I should confirm how it is written. For tests, the thing to pin down is that entering the scene still subscribes each handler to the right event and that leaving removes it. Firing each nav-bar event should still reach the matching handler.